The beacon-ranging path reads the list of already-opened devices without taking the lock that guards it, so it can race with code that adds or removes entries. An unexpected exception during beacon handling also escapes unlogged. Both should be fixed so that opening devices stays reliable.

The early-exit check in the beacon handler calls _openedDevicesList.Contains(beacon.Serial) directly. Elsewhere, removal from that list happens under lock (_openedDevicesLocker), and additions probably do too, so this read is the one unsynchronized access. Contains on a list that is being mutated at the same moment can throw or give a wrong answer. I will put the check in a small private helper that takes the same locker and returns the result. That is more consistent than inlining a lock block in the long guard condition, and it matches the existing remove helper.

In the handler's try block, only the SDK-specific exception with its Message and Code is caught and logged today. Anything else goes up past the finally. That finally still resets _isConnecting, but the error is lost. I will add a general catch (Exception) after the specific one that logs with the exception object. A test should check that _isConnecting returns to false after an unexpected exception and that the error is logged.